The beats scene in the host is not set up well enough to drive the step sequencer end to end. Inspector fields meant to hold a prefab, named like "somethingPrefab", are filled with an empty child object, so whatever the code instantiates from them comes out blank. The step sequencer has no colour picker object to toggle. The lyrics pane cannot scroll in a way that makes sense, because its content has no real height. A scene built this way should behave as it would in Unity, so that tests of opening, editing and playing grooves against lyrics mean something.

Today Fill gives every unassigned GameObject field either a child already named after the field or a fresh empty object made under the component. That is right for scene references but wrong for fields that Unity would point at a prefab asset. A field such as listItemPrefab would get an empty child named "listItemPrefab", and every Instantiate from it would make a bare object with no Image, Button or text. Nothing fails loudly; the copies just have no parts.

The project names some such fields after the prefab they hold. So, in the GameObject case, when no child of that name exists and the name ends in "Prefab", I strip those six characters and look the rest up in Engine.Prefabs. A child that is really named so still wins, and a name with no matching prefab falls back to the old empty child, so existing scenes keep their behaviour. I prefer this over wiring each field by hand the way trackPrefab and playlistPrefab are set in the playlist scene. It follows the default-filling idea already in the file's header, and that header has to say it too. For the rule to reach the list items, I also register a "listItem" prefab built like the playerTrack one: Image, Button and a "Text (TMP)" child. Where it is used still needs a look.

The step sequencer code probably refers to a child named "colourPicker" and shows or hides it. A child made by Fill would be active and have nothing in it. So I make it explicitly under the StepSequencer and switch it off, matching how a picker starts hidden in a real scene.

The lyrics pane is the subtler part. Right now the input field is only reparented into the scroll content. The scroll rect has no set size and the content does not grow with the text, so ScrollWithTimeStamps has nothing to scroll through. I give the scroll rect and its viewport a fixed size of 1000 by 400. Then, walking from the text component up to the viewport, not including it, I add a ContentSizeFitter with vertical preferred size on each transform, so the content ends up as tall as the text. The placeholder under "Text Area/Placeholder" would add to the preferred height and show text that is not there, so I switch it off when it exists. The loop depends on the text component sitting under scroll.viewport. If it ever did not, the walk would not stop at the viewport, so the reparenting into scroll.content has to stay first.

In the playlist scene builder, the MyWysiwyg and LyricsFinder lookups move to Get with false, the same form this file already uses for LyricsEditorModule and ScrollWithTimeStamps. That way they are found the same way those are; I still need to check the flag's meaning holds for both.

Tests should open a song's drums from the track list and check the things the host now makes possible. The library and lane fill with DrumPattern tiles. The lyrics reach lyricsDisplay. bpm, the duration text and the groove numbers read right. Clicking and dragging step toggles paints cells and plays hits at the step times. A check that an "xPrefab" field holds the registered prefab, while a same-named child still wins, would pin the Fill rule itself.